There is no short extension in the tools namespace for formatting a DateTime as a date, so each caller has to write its own conversion. I want one call on a DateTime that gives the culture's short date form, such as dd.MM.yyyy, so date output is consistent wherever it is used.

The extension class in dorrador.Sys.Tools already has short forwarders like gsFormatNumber, gcRound and Abs, which let callers write value.method(...). Dates have nothing like that. New code such as the calendar and report pieces will need plain date strings, and without a shared helper each call site picks its own format. I am adding a one-liner in the same style that returns dt.ToShortDateString(). I am not pinning a fixed format string, because the short form should follow the current culture. The doc comment names dd.MM.yyyy only as the German example.

The open edge case is culture. The output depends on the thread's current culture, so under a non-German culture it will not be dd.MM.yyyy. Code that must produce an exact format, like the calendar's JavaScript arguments, should keep its invariant "dd.MM.yyyy" formatting. DateTime.MinValue will just format as a date; there is no special handling. A test should set the culture to de-DE and expect a known date to come out as dd.MM.yyyy.